When a room covers the maze's [0,0] cell, the corridor carve can fail to reach cells that rooms and the border wall in. Those cells stay unvisited, so parts of the maze are never carved. Separately, the player can spawn past the last row or column of cells. Every cell should be carved, and the player should land within the maze's cells.

Right now `MazeGenerator` cuts the rooms and then calls `GenerateMaze(null, _mazeGrid[0, 0])` once. The recursive carve only spreads into unvisited neighbours it can reach from that start. If a room sits over [0,0], any corridor pocket that rooms and the border wall off is never entered and stays unvisited. Instead of picking a smarter single start, I will loop over `_mazeGrid` and start a carve from every cell that is still unvisited. That covers all disconnected pockets and does nothing extra when one carve already reached everything. The player spawn uses `Random.Range(0, _mazeWidth * _cellSize)`, but cell centres run only from 0 to (size − 1) * _cellSize, so the upper bound should use size − 1.

In the J11 test I will pass seed 3, which places a room over [0,0], and assert that this cell is a Room. The existing check that every cell `IsVisited` then does real work for that layout. The player-position bounds tighten to -Cell/2 through 9.5 * Cell, half a cell either side of the outer centres.